The property sheet for indexed locations no longer builds against the current SyriFen.Controls library. Its six action buttons (new file path, new Outlook folder, delete, change, index on, index now) still ask for a button look that the library's reduced set of styles probably no longer offers. Other windows are being moved onto the remaining styles at the same time. This sheet should compile again, and its buttons should keep a plain, flat action look that matches the small action buttons used elsewhere in the product.

In InitializeComponent, each of the six buttons on this property sheet gets its Look from ButtonLookStyle.TransparentFlatAction. That covers buttonNewFilePath, buttonNewOutlookFolder, buttonDelete, buttonChange, buttonIndexOn and buttonIndexNow. Apart from the look, each button sets DialogResult to None, calls ApplyResources, sets Image to null, gets its Name and wires up its Click handler. Only the Look assignment is the problem.

The cause is probably that ButtonLookStyle in SyriFen.Controls now holds a much smaller set of values. The other windows I'm updating drop Modern, Standard, Close, Normal, Mac and Windows. They keep only Flat and Metallic. So TransparentFlatAction is most likely gone too, and this designer file stops compiling. The same cleanup renamed ListViewControl.SelectionMode.Single to SingleSelection in the KMWindow code, so this is an API consolidation and not a one-off slip.

KMWindow follows a clear rule. Small in-panel action buttons, such as buttonNewFile, buttonDelete and buttonOpen in KMWindow, become Flat. Dialog-style confirm and cancel buttons become Metallic. All six buttons here are action buttons that sit next to a list of locations, so Flat is the right fit. It is also the closest match to what TransparentFlatAction described.

I considered adding TransparentFlatAction back to the enum as an alias, or mapping old values inside the control. That would keep old designer code compiling. But it undoes the point of trimming the style set and leaves dead names for the designer to keep emitting. Editing the Look line directly is the smaller change, and it stays consistent with every other window.

One thing I need to check is the "Transparent" part of the old name. The KMWindow action buttons set an explicit BackColor before switching to Flat, but the buttons here don't set BackColor in InitializeComponent. If Flat paints its own background, these buttons may lose the see-through look they had against the sheet. I'll look at how Flat draws and decide whether a BackColor is needed. I also need to confirm that the .resx entries read through ApplyResources don't carry a serialized Look value that names the old style. If they do, they would fail at runtime even after the code compiles. Because this is designer-generated code, the form should still open in the Visual Studio designer after the edit, and nothing else in InitializeComponent should need to change.

For verification, the first check is that the project builds with no remaining references to removed ButtonLookStyle members, in this file and in the files not updated yet. A search for the old names across the solution will catch stragglers. Beyond that, I'd like a simple check that each of the six buttons comes out of InitializeComponent with Look equal to Flat and its Click handler still attached. I'll also open the sheet by hand to confirm the buttons render cleanly against its background, and that Delete, Change, Index On and Index Now still fire their handlers.